The employee groups form ("pracownicy.grupy") does not open unless an employee is selected, yet it does not work with a single employee. Users should be able to open it with no employee chosen, as they already can with group operations and the other employee-independent forms.

In frmMain, a Select Case over form keys decides whether a form may open without a selected employee. The first Case names the forms that need no employee: dictionaries, settings, templates, "pracownicy.operacjegrupowe" and others. Every other key drops to Case Else. The comment there says a CurrentID of -1 means no employee is selected and that only the listed forms open without one. "pracownicy.grupy" is not listed, so it is blocked or needs an employee, even though, like group operations, it deals with groups rather than one person.

The fix is to add "pracownicy.grupy" to that existing Case list next to "pracownicy.operacjegrupowe". I prefer this to a special check inside Case Else because the list is the single place that defines these exemptions. I still need to confirm the key matches exactly what the menu or caller passes. A test should open the groups form with CurrentID at -1 and show it opens, and it should show that an employee-bound form still needs an employee.